The command comments in this program still start with a "Job 9:" tag, which reads like a leftover work-item label and means nothing to someone reading the code. Each comment should simply describe the command's usage and behaviour, so the documentation stays clear as the code evolves.

The comments above RegexEvaluator, Hash and MarshalStrings each open with "Job 9:" before the command syntax, for example "hash <text>: the shared SHA1 of the text's UTF-16 bytes." That prefix describes nothing about the command. A reader has to skip past it to reach the usage line, and it makes the code look tied to some outside tracking scheme. I'm dropping just the prefix and keeping every comment's wording otherwise identical, since the descriptions are accurate.

I could reword or restructure the comments, but that adds risk for no gain. The behaviour stays untouched: the Regex.Replace calls, the Hasher.Instance hash and the marshal_context block don't move. This is comment-only, so no test is needed beyond making sure the build still succeeds. Other command comments in the rest of the partial Program class probably carry the same prefix and still need a look so they're cleaned up consistently.